Several UI tests against the main window repeat the same setup and teardown by hand. Each one creates a throwaway module list through File > New with a random name, then later switches back to the previous list and deletes the throwaway folder. Two of the tests also paste in the same timer that drives the modal map editor: search, connect, tick the channels, close. The copies can drift apart, and every new test has to copy them again. I want that routine behaviour in one place on the test fixture, so each test states only what it actually checks.

Today each test builds its own temporary list. It reads the current configuration name, makes a name from a one-letter prefix plus six hex characters of a GUID, and queues that name as the answer to the File > New prompt. It then clicks MenuFileNew and pumps until GetConfigurationName equals the new name. The finally blocks do the reverse: they take GetConfigurationPath(False), call ChangeModuleList with the old name, pump until System is non-null and back on that name, and delete the folder. Two of the tests also carry a staged Tick handler for MapEditorFunctionFrm. It clicks Search, then Connect once the grid has rows, then ticks every channel and clicks Close. That last step happens once the channel list is populated and enabled, or after 40 seconds whatever is there.

The MainWindow fixture already owns Answers, Menu, Pump, System and Form, so the helpers belong there. NewList(Prefix) returns the previous name, because that is all the teardown needs. RestoreList(Before) reads the path before switching lists, since after the switch System points at the other list. It also waits for System to be non-null, because System is replaced while the list changes. DriveMapEditor returns a started Timer rather than clicking the menu itself. The monitoring test runs a second timer for the start and stop dialogs alongside it, and the modal MenuFileMap click has to stay in the test, with the timer ticking while it blocks. Folding the dialog handling into the helper would tie unrelated tests together, so I keep it separate. The file needs an Imports for MonitoringLibrary.XViews so that MapEditorFunctionFrm resolves here.

In the callers, the monitoring test now has two timers and must dispose Editor in its finally block as well as Dialogs. The alarm test used the local Name to build its CSV path, and Name is no longer returned. It can read System.GetConfigurationName() right after NewList, which at that point is the new list. The test that builds its list through ChangeModuleList(Name) likewise needs to get the name from System. Inside the helper I keep the 40-second cutoff and the Stage < 3 guard, so Close is clicked only once.

No new test is needed. The existing ones should pass unchanged: the LR8450 module with serial 250101001 still appears after the map editor, the monitoring files are still written, and the alarm CSV rows still line up with the header. Their temp list folders should also still be deleted afterwards.